Several local variable names in the map data setup are misspelled or misleading. One finish-area footpath is called "Finsih", some cross-country food points are called "County", and a symbol whose title is "Subaru" is named after a pedestrian red signal. This makes the code harder to read and search. The names should be corrected without changing anything on the map.

In this file a footpath polyline near the finish is declared as finishlinePathToFinsih. Its Type is set to MapLocationType.FootPath, it is given the same VisibleWhen set as its neighbours ("31", "63", "relay", "OT", "AR"), and it is passed to List.Add. The name is a typo, and searching for "Finish" misses it. The fix is a plain rename to finishlinePathToFinish. It has to cover all four places where the name appears: the declaration, the Type assignment, the VisibleWhen assignment and the List.Add call. The variable is a local, so the rename cannot reach outside this method, and the coordinates, type, visibility and the position of the add call all stay as they are.

I am doing the same cleanup in sibling map files. The crossCountyHalfWayPoint2 through 4 points become crossCountryHalfWayPoint2 through 4, matching crossCountryHalfWayPoint1. The MapSymbol titled "Subaru" is renamed from pedestrianRedSignal to subaru, since the old name has nothing to do with what the symbol is. No behaviour changes, so no new test is needed. A successful build plus a check that the map still shows the same paths and points for each race filter is enough.